The array overload of firePropertyChange throws when the old array holds a null element, because it calls Equals on that element. Arrays that may contain nulls need to be compared cleanly: null matches only null, and any other difference still raises an event.

Right now the array overload of firePropertyChange only compares elements when both arrays are non-null and the same length. It then walks the arrays and calls oldValue.GetValue(i).Equals(newValue.GetValue(i)). If an element of oldValue is null, that call throws, and the doc comment even states this. A null in newValue against a non-null old element works, so the failure is one-sided. I'll use the static Object.Equals(a, b). It treats two nulls as equal and null against non-null as unequal, and otherwise defers to the instance Equals, so non-null comparisons behave exactly as before. Adding a manual null check in the loop would give the same result with more code.

The doc comment also needs updating, since it currently promises an exception. In the tests I'll fire two cases. The first is { null } against { null }, which must raise no event. The second is { null } against { 1 }, which must raise one. That takes the expected count from 3 to 4, and the earlier assertions stay unchanged.